In the remittance summary loop, the loop variable over the keys of bydate_ is called medWhat. It actually holds a remittance date key, so the name misleads anyone reading or maintaining the summary page code. Rename it so it says what it holds, with no change in behaviour.

The summary section walks bydate_ by key. For each key it sums the per-period amounts held in the inner dictionary, which is keyed by DT[] intervals. It builds one line per interval with DTime.IntervalText, appends a table row, and counts multi-line cells toward rowMax. The outer key is the dictionary's date key, yet the variable is named medWhat. That name looks carried over from another grouping and suggests a medication or item label. I'll rename it to raDate, matching the by-date dictionary and the remittance context in the comment.

This is purely local. Every use sits inside this foreach: the indexing of bydate_, the two lookups for each interval, and the first cell of page.Table.Append. All of them change together, and nothing outside the loop sees the name. The totals, rounding, cell text and row counting stay exactly as they are. Any test only needs to confirm that the generated summary pages are unchanged, so no new test is warranted beyond compiling and an existing report check.